The mass flowrate getter returns numbers that are physically meaningless. It multiplies barrels per day and thousand standard cubic feet per day directly by densities in kilograms per cubic metre. For the gas it also uses the density at pipe temperature and pressure, which does not match a standard-conditions flow. The result has no consistent unit and is wrong by large factors. The property should return a true total mass flowrate in kilograms per second, summed over the hydrocarbon liquid, gas and water streams. Anything that reports or checks against this figure depends on it being correct.

The getter reads the pipe temperature and the outlet pressure from `_qPropTE`. It converts the API liquid density to kg/m³. It computes the gas compressibility and then the gas density at pipe temperature and pressure. It takes water density at the pipe temperature, or at 2 °C when the pipe is below 0 °C. It then reads the three flowrates in barrels per day and Mscf per day and sums flowrate times density. The comment even says this uses "the units read just above", but those units do not agree with kg/m³. The liquid and water terms come out as kg·bbl/(m³·day), and the gas term mixes a standard volume with an in-situ density. The sum is not a mass rate in any unit.

There are two causes. The first is mixing unit systems. Reading the liquids in `Liquid_volume_flow_Cubic_metres_per_day` and the gas in thousand standard cubic metres per day, times 1000, puts every volume in m³ or Sm³ per day. The second is the gas density basis. A standard-volume gas flow has to be paired with the density at standard conditions. `FluidProperties.CalculateGasDensityAtStpKgPerM3(gasMW)` gives exactly that, so the gas term becomes mass directly. Dividing the whole sum by 86400 turns kg/day into kg/s.

The code suggests another route. I could keep the compressibility and in-situ density and convert the standard gas flow to actual volume at pipe conditions. Mass is conserved, so that gives the same answer, but it adds a compressibility calculation and a pressure dependence that cancel out anyway. Using the standard density is simpler and removes a source of error. `pipePressure_bara`, the compressibility call and the in-situ `GasDensity` call are then no longer needed. The getter stops depending on `PressureOut`.

The water temperature rule stays as it is. Below 0 °C the density is still taken at 2 °C. Zero flowrates should give zero cleanly. A pure-gas case now depends only on the molecular weight and the standard flow. The return value changes unit and magnitude, so every consumer of this property needs a look. That includes display units, any unit metadata attached to it, and comparisons or thresholds tuned to the old numbers. Those probably assumed some unit that never matched the arithmetic.

Tests should pin these cases down:
- A water-only case of 86400 m³/day should return the water density at the given temperature.
- The same check should cover a sub-zero temperature, where the 2 °C density applies.
- A liquid-only case should check the API-to-kg/m³ path.
- A gas-only case should match the STP density times Sm³/s.
- The result should not change when only `PressureOut` changes.
- A mixed case should equal the sum of the three single-stream results.